The SQL index model implementation class is hard to read because nearly every expression carries casts that do nothing: `this` cast to `InternalEObject`, values cast to `object` before notifications, freshly built lists cast to `EList`, and nulls cast to their parameter types. Reviewers lose the real logic in the noise. Sibling model classes are being tidied the same way. I want this class to read like ordinary hand-maintained C#, with no change to its behaviour, its notifications or the DDL text it produces.

Right now the index class wraps almost every call in casts. `basicSetSchema`, `setTable` and `setSchema` build an `ENotificationImpl` with `this` cast to `InternalEObject` and both values cast to `object`. The lazy getters for `indexColumns` and `foreignKey` cast the new `EObjectContainmentEList.Resolving` to `EList`. `eGet` casts every return value to `object`. The proxy-resolving getters compare `(object)this.schema != (object)oldSchema`. `createDDL` passes `(object)temp_createDDL` to `String.valueOf`. `toString` casts `this` to `EObjectImpl` before calling `eIsProxy`. None of these casts changes what runs. They make the class harder to review, and the related model classes are getting the same cleanup.

The fix is to drop each cast that the compiler would insert anyway, or that never affects which overload is picked. I am not restructuring anything else. The ternary in `createDDL` works on plain string literals, so its `(string)` casts can go. The `eGet` returns are implicit upcasts to `object`. `eUnset` can call `setTable(null)` and `setSchema(null)`, and `eInverseRemove` can call `basicSetSchema(null, msgs)`. Each of these is fine as long as only one overload takes a single reference argument. I will confirm that when I compile.

Overload resolution is where a cast could matter, so I check each dropped cast against it. `ENotificationImpl` with five arguments should still bind to the (notifier, eventType, featureID, old, new) constructor taking objects for the schema, table and original-index values. The `bool` values in `setUnique` and `setSystemIndex` already had no cast and keep their existing binding. `String.valueOf` given a `string` should still resolve to the object overload, because no string-typed overload exists for it to switch to. I still want to verify this against the available overloads. In the two `eInverseRemove` calls I keep `(global::System.Type)null` and only drop the cast on the trailing `NotificationChain` null. The class-typed argument is the one where a bare null is most likely to be ambiguous, and leaving that cast costs nothing.

The comparisons need the most care. `schema != oldSchema`, `table != oldTable` and `originalIndex != oldOriginalIndex` must stay reference comparisons. One side is an interface type (`InternalEObject`), and user-defined operators cannot be declared on interfaces, so this is probably safe. I still need to check that `Schema`, `BaseTable` and `SQLIndex` define no `==` operator. The same applies to `newSchema != schema` in `setSchema`. The `eIsProxy` call in `toString` dispatches the same way without the base-class cast. Its result decides whether the method returns only `base.toString()`, so that behaviour must not move.

The getters keep reading and writing `this.schema`, `this.table` and `this.originalIndex`. Inside the `if` blocks I write the bare field names, which refer to the same fields. The notification kinds (1 and 9) and feature IDs (9, 10, 11, 14, 15) stay as they are, and so do the inverse feature -15 and the list feature IDs 12 and 13. Nothing outside this class needs to change for it. The other model classes are getting parallel edits on their own.

Because the goal is zero behaviour change, tests should pin down observable output instead of the casts. `createDDL` for a unique and a non-unique index with two columns should produce the same quoted, comma-separated text as before. `setSchema` with a different schema, and with the same schema, should emit the same notification chain and the same inverse add and remove calls. Resolving proxies through `getSchema`, `getTable` and `getOriginalIndex` should fire notifications only when the resolved object differs. `eGet` for features 11 to 15 should return the same objects with resolve both true and false. `toString` on a proxy should still return only the base text. A clean compile with no new ambiguity errors is the first check, because it catches any overload that a dropped cast had been steering.